Saving portal settings with no language selected (LanguageId of 0) loads the English settings row but then overwrites that row's LanguageId with 0. This orphans the English settings from their language. The English row should keep its proper language id.

Right now the save path picks the row to edit through FetchPortalSetting_LangByLanguageId. It falls back to TalviNex.OBVATOStaticData.ST_Language_English_Id when objPortalSettings.LanguageId is 0. Further down, though, it copies the posted LanguageId straight onto responceResult.LanguageId. A posted 0 therefore lands on the English row. The comment above the lookup even admits this. After the save, that row probably no longer answers to an English lookup.

The fix is to apply the same fallback where LanguageId is assigned, so 0 maps to the English id and any other value passes through. I could normalise objPortalSettings.LanguageId once at the top instead. That would change the posted model, which other code later in the action may still read, so I'll mirror the lookup expression and keep the change narrow. I'll also reword the comment. A test should post LanguageId 0 and check that the English row keeps the English id. It should also post a non-zero id and check that it is stored unchanged.